The style table's indexed getter and the options' width measurement are called through short, meaningless names (ngu, aqoy). This makes style export and indent-width code hard to read. Callers should use descriptive names instead, so the purpose of each call is clear at the call site.

Here, the style-writing loop gets each style from the CellList with ngu(i), and GetIndentWidth measures a unit width with context.Options.aqoy(style, ...). aqoy is only a forwarding wrapper over MeasureRunWidth, and its doc comment says it exists under "the names the web exporters call them by". aqoz forwards to MeasureTextWidth in the same way. I want to drop those aliases so callers use the real measurement methods directly. For consistency I also want to give ngu a meaningful name, GetStyle. ngv becomes SetAt and ngy becomes FindOrAddAfter in the same sweep.

Removing the aliases means every caller across the project has to move at once, or the build breaks. That includes the tile exporter's aqoz and aqoy uses and every ngu caller in the writers, measurement code and layout code. Behaviour must not change. Arguments stay the same, and the indent width stays unit times IndentLevel(). So a test should just confirm that exported style indices and indent widths match the current output.